Every tanker row in the fuel distribution summary currently shows the same totals (initial, fill, storage, arranged, stations, balance), which are the sums across all tankers. Each row should instead show only that tanker's own figures, so per-tanker reconciliation is meaningful.

Inside the projection in FuelDistributionService, each tanker `t` becomes a row object. The six numeric fields come from `balances.Sum(b => b.Value.X)`, and nothing in that expression refers to `t`. So every row gets the grand total over the whole `balances` collection, not the tanker's own share. The collection is enumerated as key/value pairs, and the key is probably the tanker id.

My fix is to restrict each sum to the entries whose `Key` equals `t.Id` before summing. Using Where plus Sum keeps the result at zero for a tanker with no entry, where a direct indexer lookup could throw. It also works whether `balances` is a dictionary or a list of key/value pairs. The filter repeats six times per tanker, which is acceptable for small collections. I should still check that the key type really matches `t.Id`. A test should use two tankers with different balances and assert that each row carries only its own values. It should also cover a tanker with no entry and check that it gets zeros.